The Initialize-Vcf* builder cmdlets, such as Initialize-VcfResourceLicensingInfo, produce objects of the LorvaRio SDDC Manager model types, but they should produce the Cloud Builder model types. The cmdlet declarations should also use the correct PowerShell verb class for Initialize. The debug trace should name the type that is actually created.

Today InitializeVcfResourceLicensingInfo imports LorvaRio.Vcf.SddcManager.Model. Its ResourceLicensingInfo, and its OutputType, therefore resolve to the SDDC Manager model. The debug line also names that namespace. The fix is to swap the using directive to LorvaRio.Vcf.CloudBuilder.Model. The class uses the unqualified type name, so it then binds to the Cloud Builder type without further edits, assuming Cloud Builder defines a ResourceLicensingInfo with the same properties. That still needs checking. I keep the cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, unchanged, so the public cmdlet names and how they are found do not change. The WriteDebug string is hard-coded, so I update it by hand to match.

The attribute uses VerbsCommon.Initialize. As far as I know, Initialize belongs to VerbsData, so I point it there. The cmdlet name Initialize-VcfResourceLicensingInfo stays the same. The same swap applies to the sibling builders: backup, AVN, license-check and VDS. In the VDS builders the import is an alias, VmodlTypes, so I repoint the alias rather than adding a using directive. A test should check that each cmdlet emits the Cloud Builder type and that the piped-input reset behaviour stays the same.